Two readers parse the same kind of hex-value response ("command, identifier, values") differently. The "rmb" reply to ReadEp does not cut a trailing carriage return and silently zeroes values marked "erreur!" without logging. Both paths should behave the same, so readings and diagnostics stay consistent.

Today the generic reader copies t_r from index 2 into a uint array. It cuts each value at its first '\r', parses it as hex, and for an "erreur!" value prints "Erreur <cmd>[i]" and stores 0. The rmb override of UpDateRead has its own shorter loop. It parses t_r[i + 2] directly, with no cut at '\r'. An error value stays 0 only because the array is zero-initialised, and nothing is printed. Anything left after a '\r' probably makes the rmb parse fail where the generic path would succeed. I'll move the fuller loop into a protected static helper on this base class, taking t_r and the command name, so both readers share one rule. I won't patch the rmb loop in place, because two copies would drift apart again. Both subclasses probably derive from this class, which I should confirm.

The helper assumes at least two tokens. Both callers already guard this: one requires a length above 2, the other checks that the value count is positive. The rmb comment about error values becomes outdated and should be cut back. A test should pin three things on an rmb reply: a value ending in "\r" parses, an "erreur!" entry gives 0 and logs "Erreur rmb[i]", and the positions of the other values are unchanged.